The card manager menu tests carry their own private Field<T> helper, and all it does is forward to ManagerHost.Field<T>. That one-line wrapper adds a second name for the same reflection lookup and hides where field access really comes from, so a reader has to follow two hops to get there. I want MenuTests to call the shared ManagerHost helper directly, keeping only the Item shortcut for menu items. The goal is clearer code with nothing duplicated. What the tests check and how they behave must not change.

Right now MenuTests declares a private static Field<T>(object, string) whose body only returns ManagerHost.Field<T>(o, name). Item(frmCardManager, string) is built on top of it to fetch a ToolStripItem by field name. Elsewhere in the class Field<T> is called directly for panelWindow, lockControlPanel, debugTextBox and saveFileDialog1. The wrapper adds nothing. It has the same signature and the same semantics as the shared helper, so it just duplicates the name. The other card manager test file still uses an unqualified Field<…> in its own code. Whether that comes from its own local wrapper or from something else, I would need to check there, and I won't touch it as part of this cleanup.

I am keeping Item because it is short, widely used, and actually adds something: it fixes the type to ToolStripItem, which makes the many PerformClick and Available calls easy to read. I am dropping Field and replacing each call with ManagerHost.Field<…>, using the same type argument and the same field-name string. Item's body then calls ManagerHost.Field<ToolStripItem> directly. The other choice would be a using static for ManagerHost, but that would still leave an unqualified Field that readers could take for a local method. The goal is to make the source obvious.

There is no change in behavior to guard against. Every lookup uses the same type argument and the same field-name string as before. What matters is that I catch every call site: the panelWindow comparison in the help-items test, the debug window test's panel and text box, and the save dialog's FileName assignment. Any call I miss will fail to compile once the wrapper is gone, so the compiler works as the check. The test bodies and their assertions stay unchanged, so the existing tests passing as before is the confirmation that nothing else moved.